The theme editor's sound settings are kept in one array of entries, but different screens index that array with different enums. The sound editor uses one, the unsaved-changes check another, and the theme loader and file checks a third. Their names don't match either: the start-up sound is called START, Sleep and Wakeup in different places. Nothing guarantees the orderings agree, so a loaded sound could show up, or be checked, in the wrong slot. I want one shared naming for the sound slots, used everywhere, so that load, edit, save and validation all address the same entry.

Today this view reads and writes themeSound.mData through SoundTheme.IndexEn. The slots it uses are ICON_SELECT, ICON_DECIDE, BUTTON_OK, BUTTON_CANCEL, SCROLL, BUTTON_ANIM1 to BUTTON_ANIM3 and START. BGM is the exception: SetThemeBGM reads mData[0] directly, with a comment warning that BGM must stay first. Elsewhere the unsaved-changes comparison indexes the same array with eSoundType (Bgm, Select, Decide, Ok and so on). The yaml loading and the file-existence checks use SoundTheme.eSoundId (IconSelectSE, BtnOkSE, SleepSE and so on). Three enums describe one array, and only convention keeps their integer values in step.

That is the real problem. If any one of them is reordered or gains an entry, values loaded from yaml into the eSoundId slot for WakeupSE may be shown by this view from a different IndexEn slot. The mismatch would not show up at compile time. Even the naming is confusing. In this file START means the wake-up sound, yet Play_IconDecide_Default plays a resource called SE_CTR_HOME_START, and a comment exists just to explain that the two are unrelated.

Patching the values of the three enums into agreement would still leave three sources of truth, so I'm not doing that. I'm replacing all of them with a single SoundTheme.SoundType. Its names are BGM, ICON_SELECT, ICON_DECIDE, BTN_OK, BTN_CANCEL, SCROLL, ANIM1, ANIM2, ANIM3 and WAKEUP. WAKEUP follows the yaml key "WakeupSE" and drops START. In this view every SetTheme*/SetThemeViewer* pair switches to the new names. I'm leaving the literal index 0 in SetThemeBGM, with its comment updated to refer to SoundType, so SoundType.BGM has to be 0. The Play_IconDecide_Default comment now points at the WAKEUP slot. The unsaved-changes comparison and the yaml loader and existence checks in the other views move to SoundType as well, and the old enums can go once nothing references them. I still need to look for any remaining users.

At the top of the save path, CheckMustInputCategory, CheckValidFormatInfo, CheckAllSelectedTgaExist and CheckAllSelectedSoundFileExist now take message by ref instead of out. That probably matches their signatures on the other side of the partial class, where errStr is already threaded through by ref into CheckSelectedSoundFileExist. With ref, message must be definitely assigned before the first call, so I need to confirm where it is declared and initialised. The callees may now see and append to the earlier text instead of always setting it, and the dialogs should still show only the relevant error. Each failed check still returns before the next one runs.

Some edge cases to keep in mind. mData must hold one entry per SoundType value, or an index runs past the end. The scroll entry also carries the pitch/volume ranges and wait frame, which are separate fields. They are untouched here apart from the slot name. The existence check works on a copy in sc, which only reaches mData if SoundContent is a reference type. The enum change doesn't alter that, but it is worth keeping in mind.

For testing, the useful guarantee is round-tripping. ThemeWriter's sound entries, read back by ThemeReader, should land in the same SoundType slot with equal filePath, volume and isChange. A file under the yaml's folder should be written relative to it, and an unset one should come back empty. That pins down that the loader and the writer agree on which slot is which. A further check that SoundType.BGM is 0 would guard the direct index in SetThemeBGM.